The scene setup and spawn-counter code in the `Game` class uses throwaway local names like `temp`, `temp1`, `temp3` and `colorz`. When reading it, you can't tell which array holds lobby players, capture points or plain nodes, or what colour is being adjusted. One capture-point add also carries a cast that adds noise. Please give these locals names that say what they hold and tidy up that cast. Behaviour must stay exactly the same: same objects collected in the same order, same objects deactivated, same HUD counter fading.

Right now the setup code in `Game` fills `lobbyPlayers` from `FindObjectsOfType(typeof(LobbyPlayer))` into an array called `temp1`. It then collects objects tagged "CapturePoint" into `temp3`, adding each one's `CapturePoint` component to `Nodes`. It also adds it to `CapturePoints` when `teamBattle` is set, or deactivates it when `deathMatch` is set. Objects tagged "Node" go into `temp`; their `Node` component is added to `Nodes` and the object is deactivated. `UpdateLobbyPlayers` repeats the lobby-player gathering with the same `temp1` name. In several places the alpha of `_Hud.spawnTimeCounter.color` is set to 1 or 0 through a local called `colorz`.

Nothing is broken. The problem is readability. The numbered `temp` names hint at a history of copy-paste and tell a reader nothing: `temp` versus `temp3` is exactly the distinction that matters, since one group gets deactivated unconditionally and the other only in deathmatch. I'll use `sceneLobbyPlayers`, `capturePointObjects`, `nodeObjects` and `counterColor`. The first three make the source of each array obvious, and `counterColor` ties the colour to the spawn time counter it modifies.

The `(Node)` cast in front of `GetComponent<CapturePoint>()` is redundant only if `CapturePoint` derives from `Node`. That is probably the case, given that capture points are stored in `Nodes` at all, but I'll confirm it against the `CapturePoint` declaration before dropping the cast. If it relied on some user-defined conversion instead, removing it would either fail to compile or change meaning. With plain inheritance, the implicit upcast is identical.

The lobby-player loop is duplicated between setup and `UpdateLobbyPlayers`, and the alpha-setting triplet appears several times. Pulling those into helpers is tempting, but I'm keeping this to renames. A helper would change call structure and review surface for no behavioural gain, and pure renames are easy to verify as behaviour-preserving. The duplication can be a separate cleanup if anyone wants it.

Scoping needs a check. Each `counterColor` lives in its own block: one at method level in the setup method, the others inside separate `if`/`else if` branches in the update method. C# rejects a local that reuses a name from an enclosing scope, so I need to make sure no enclosing block in that update method already declares `counterColor`. I also want none of the new names to coincide with a field on `Game` or `Bs`. Shadowing would compile but confuse readers. Iteration order stays the same, from `Length - 1` down to 0, so the order of entries in `lobbyPlayers`, `Nodes` and `CapturePoints` is unchanged. That matters if anything indexes them positionally.

There's no logic to unit-test here, so verification is mostly a clean compile plus a quick play-through of each mode. In a team battle, capture points should remain active and appear in both lists. In deathmatch they should be hidden, and "Node"-tagged objects should always be deactivated. The spawn counter should show "Spawning in …" at full alpha while waiting and fade to zero once the local tank exists, both online and offline with bot dummies.